The IM custom message types are referred to by names that no longer match the agreed message-type naming, and some kinds of message seem to go by more than one name. Examples are the gift "thanks" reply, the risk tip, the report prompt and the family-room jump button. This makes it hard to tell which type the parser sets and which type the message service checks. The IM service code should use the agreed names for every type it builds or compares. The integer value sent in custom_elem_desc must not change, so existing and stored messages still work.

The IM service builds and recognises several custom messages by putting the enum's integer, as a string, into custom_elem_desc. The inserted risk tip ("[收益风险提示]") uses TIP_RISK, and CheckIsRiskMessage compares against the same value. The family virtual-room button copies bindData into a new CustomElem typed FAMILY_VIRTUAL_ROOM_BTN. The report prompt ("感觉被骚扰了？点击举报") uses REPORT_TIP. The receive-path switch handles THANKS_FOR_GIFT and casts bindData to ReplyTimeLimitGiftBean. That bean is assigned in the parser under a different name, ReplyTimeLimitGift. Seeing two names for what is probably one message is the confusion I want gone.

The CustomElemType members are being renamed to the agreed names, and this file has to follow. TIP_RISK becomes IM_Gift_Risk, FAMILY_VIRTUAL_ROOM_BTN becomes IM_Go_To_Family_Room, REPORT_TIP becomes Risk_Report_Msg, and THANKS_FOR_GIFT becomes IM_Gift_Thks. The parser file moves to the same names, so the thanks handler and the parser now visibly point at IM_Gift_Thks. I prefer renaming the references over adding aliases next to the old names. Aliases would keep two spellings for one wire value, and that is the problem I'm fixing.

The real risk is the integer values. Everything here serialises through (int)…ToString(). Stored history and incoming messages carry those strings, and CheckIsRiskMessage does a plain string compare. Each renamed member must therefore keep the exact value its old name had, and I still need to check that in the enum itself. The tip insertion and CheckIsRiskMessage must keep using the same member, or inserted tips would stop counting as risk messages. THANKS_FOR_GIFT and ReplyTimeLimitGift both fold into IM_Gift_Thks. If they ever had different values, one of the two paths changes behaviour, so I need to confirm they were equal. Other callers of the old names in files I'm not editing here probably need the same update, and the compiler will flag any I miss.

A test should pin the integer behind each renamed member to its previous value. It should also build a risk tip and assert that CheckIsRiskMessage returns true for it. Finally, it should parse a gift-thanks custom element and check that the handler receives a ReplyTimeLimitGiftBean.